In WeatherManager's cloud spawning code, the local variable that holds the boat's Transform is named `boatPos`. That name suggests a position vector, but the code also reads `.forward` from it. This makes the spawn maths harder to read and easy to misuse. Please rename it so the name says what it holds. Spawning behaviour must stay exactly the same.

The cloud spawning routine gets a cloud from `poolingManager.GetCloud(_type,_level)`. It then stores `LevelManager.Instance.GetBoatTransform()` in a local called `boatPos`. It rotates `boatPos.forward` by `angle` around `Vector3.up` and scales the result by `cloudInstantiateDistance`. It places the cloud at that flattened offset plus `boatPos.position`, and it later computes `distanceToPlayer` from `boatPos.position`. The variable is a Transform, yet the name reads like a Vector3. That is why `boatPos.position` and `boatPos.forward` look odd, and someone could easily think the position is being used as a direction. I'm renaming it to `boatTransform`. That matches the getter's own name and makes each `.position` or `.forward` access read naturally.

This is a pure rename inside one method, so nothing outside it needs to change. All three uses have to be updated together: the forward rotation, the spawn position, and the distance calculation. A stale reference would fail to compile, which gives some safety. I'm not touching the maths itself, including the 200 localPosition height and the pooling calls, even though it's tempting to tidy it up. This change should stay behaviour-neutral. No new test is strictly required. If one exists or gets added, it should confirm that spawned clouds still sit at `cloudInstantiateDistance` from the boat along the rotated forward direction, with `distanceToPlayer` matching that horizontal distance.